The static message-map getters have names that do not say which window class they belong to. `g_GetMessageMap`, `g_GetMessageMapCColorDlg` and `g_GetMessageMapCColorStaticST` are inconsistent and misleading. The generic one in particular looks global even though it serves only the child frame. The bitmap wrapper also carries a stray `2` suffix. Consistent, descriptive names would make the MFC glue easier to follow.

Each virtual `Get*MessageMap(__this)` wrapper in Module1 forwards to a lazily-initialised static getter. Those getters cache into `s_childFrameMap`, `s_colorDlgMap` and `s_colorStaticMap`. The getter names have no common pattern. The child frame's getter is just `g_GetMessageMap`, which reads as if it were shared by everything. I'll give them one scheme tied to the wrapper they back: `GetChildFrameThisMessageMap`, `GetColorDlgThisMessageMap` and `GetColorStaticThisMessageMap`. The "This" keeps each one distinct from the instance wrapper it pairs with. Only the names change. The caching bodies stay as they are, so behaviour is unaffected.

`SetBitmapBits2` becomes `SetBitmapBits`, so it is an overload next to the Win32 `SetBitmapBits`. It takes a `CBitmap*` first argument, while its body calls the native one with an `int` handle read from offset 4. That difference should keep overload resolution unambiguous, but I need to confirm the native import's signature compiles cleanly against it. Every caller of the old names in other files has to be updated too, probably including message-map or vtable setup code. The build is the main check. A small test could assert that each wrapper returns the same cached pointer on repeated calls.